The shared search window can only be opened by callers that supply a voucher type ID. New windows such as item look-ups and account statements have no voucher type ID to give. Opening the search from those places should work without inventing one.

ShowSearch takes the form, the query, the voucher type name and a required vchtypeID Long. After that it takes optional DefaultSearch, FilterToAppendInquery, FromDate and ToDate. Every caller must pass an ID today, even when the search has nothing to do with a voucher. Callers outside a voucher context would have to make up a number. The simplest fix is to make vchtypeID optional with a default of 0. It sits just after the last required parameter, so existing positional calls keep binding exactly as before.

An overload without the ID is another option. Adding one more Optional fits the way the rest of the signature is already written. I still need to check how ShowSearch uses vchtypeID inside, and that 0 does no harm there. It probably ends up in a filter or gets passed to the search form, so a lookup keyed on 0 should simply find nothing. A test should call ShowSearch without the ID and confirm the window opens and returns a selection. It should also confirm that calls passing an explicit ID behave as before.